The trend view for the ATMEL device scales its pressure axis from the inspiratory pressure parameter. It still reaches the parameter names through the long AllesClasses prefix, while the rest of the code base now uses the Device base class and short enum references. That prefix no longer fits and should go, so the view builds and behaves as before.

Trend200ATMEL works out MaxPress as CInt of DevicePara(PressureInsp).Max divided by Convert. From that it picks a step value, and from the matching Min it gets MaxPressMinus, the black limit line. Both expressions name the enum as AllesClasses.Deklarationen.ParaNames.PressureInsp. The other views, such as MELODY2 and ViewUtils, write ParaNames plainly against the Device class and its Parameter structure. So the long qualifier is probably left over from an older layout. It may no longer resolve, or at best it is inconsistent. I'll shorten it to Deklarationen.ParaNames, which keeps the enum's owner visible. I won't go down to bare ParaNames, because I'm not sure this file imports that namespace.

The arithmetic stays exactly as it is: the division rounded by CInt, the Mod 5 step choice, and which Min and Max fields are used. So the axis scale should not move. I still need to check that Deklarationen resolves from this file's namespace. I also need to check whether other AllesClasses references remain further down the file. A useful check is a device with Max 200 and Convert 10 still giving MaxPress 20.